When a call to the remote server times out, the client reconnects and sends the same command again. If the server was only slow, it ends up running the command twice, for example applying updates or executing SQL twice. After a timeout, the session should be rebuilt, the command should not be resent, and the caller should get an error.

In AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the call on the new channel. A timeout does not mean the server never got the request. A stalled server can still run it once it resumes, so the retry makes it run twice. This is unsafe for writes. Under Mono, a dropped connection is also reported as TimeoutException, which is probably why the retry was added. Even so, I can't tell those two cases apart from the client. I'll keep InicializaServer so the next call has a working session, and replace the retry with a thrown COMException. It carries the exception's full type name plus Message, consistent with how the generic handler reports errors. Other methods with the same catch pattern still need a look.

The tests should pause the server process long enough for a short OperationTimeout to expire, then resume it. They should assert that the call throws COMException and that the server logged the command exactly once. The reconnect test changes: the first call after restart throws, and the next one succeeds.